A test intermittently fails. It checks that decrypting with the wrong reference postfix does not give back the original text. It assumes a wrong key always throws a CryptographicException, but occasionally decryption just returns garbage. The test should stay deterministic and still check that the wrong reference never recovers the plaintext.

Right now the test asserts that `aes.Decrypt(StrFirst, "KEY", "otherref")` throws something assignable to CryptographicException. The postfix changes the derived key, so the wrong key only fails through the padding check. That check passes by chance roughly once in 256 tries, when the garbage plaintext happens to end in valid padding. In that case Decrypt returns junk instead of throwing, and the test fails at random. Since StrFirst is produced fresh on each run, this is real flakiness and not a fixed case.

Asserting "no exception" would be just as wrong. So I'll catch CryptographicException, treat it as a null result, and assert only that the result is not "123456". That captures what matters: the wrong reference never yields the plaintext. Other exception types still fail the test. A short comment will record the one-in-256 padding reason so no one "fixes" it back later.